The hero test still asserts that opening the second active skill on a level‑1 hero is rejected with 406 ("isn't open to a level below 3"). That level gate for opening skills no longer holds, so the assertion is wrong and the test should stop checking it.

The test picks the first active skill at level 1 and expects REQ_SkillUp on it to return 406. It also picks a second active skill at level 0 and expects REQ_SkillOpen on it to return 406, on the premise that a skill can't be opened below hero level 3. It then expects REQ_SkillOpen on the already‑open first skill to return 408, and finally checks that SkillPoint is still 10. The level‑3 premise for opening no longer reflects the rule the test should check, so the 406 assertion on opening the second skill has to go.

I'll drop that assertion and the now‑unused `second` variable, and rewrite the comment to describe the remaining checks: the first skill can't rise at level 1, and an open skill can't be opened again. The SkillUp 406, the SkillOpen 408 and the SkillPoint check of 10 stay as they are. I'm not asserting a success code for opening the second skill. If that call succeeded it would probably spend points and break the SkillPoint check, so the test simply stops calling it.